Several properties on the cell view models can be set but not read. These include AddAptCommand, UnderlineTitle, NeedMargin, RoundBottom, TextLeftMargin and ViewBackgroundColor. Views and bindings that need the current value cannot get it. These properties should be readable as well as writable, and setting them should still raise change notifications as it does now.

In this cell view model, AddAptCommand, UnderlineTitle, NeedMargin, RoundBottom, TextLeftMargin and ViewBackgroundColor each have only a setter. The setter writes a private backing field through SetProperty. Nothing can read these values back. A one-way or two-way binding probably fails to resolve a property that has no getter, and code that wants to check the current state, such as tests, cannot do so either. The fix I want is a plain getter that returns the existing backing field. I keep the setters exactly as they are so notification behaviour does not change. I am not switching to auto-properties, because SetProperty raises PropertyChanged only through the ref field.

The same setter-only pattern appears in the sibling cell view models. That includes a `new int NeedMargin` that hides a base member, and the hidden property needs its own getter too. So I fix them all together. The CloseCompletionSource accessor is odd, so I will give it an ordinary public get and set. One backing field is named `_TextLeftMargin`, which is unusual, and the getter must use that exact name. A test should set each property and read the same value back. It should also confirm that PropertyChanged still fires once per real change.